In CheckRatFall, the local variable holding how far the rat has moved from its starting Y is named hasFell. That reads like a boolean and is easy to confuse with the hasFallen flag. It should get a name that says it is a distance, so the fall check is easier to read and maintain.

CheckRatFall takes the absolute difference between currentYPos and originalYPos and stores it in a float called hasFell. It then compares that float against 10. When hasFallen is false and the distance is over 10, it sets the flag and plays ratFallingSound once. When the flag is set and the distance is back at 10 or less, it clears the flag. The name hasFell sits next to hasFallen and looks like a second flag, even though it holds a magnitude. I'm renaming it to fallDistance, which says plainly that it is a distance.

The rename is purely local, so the behaviour stays exactly the same. The value is still an absolute difference, so movement in either direction counts, as the comment says. The bounds are unchanged: strictly greater than 10 triggers the sound, and 10 or less resets the flag. No other code can reference a local variable, so nothing else depends on this one. If tests exist, they should still show a single sound when the rat crosses past 10 and a re-arm once it returns within range.